The network code hardcodes two game-specific values: the feed subdirectory "mahjongsolitaireepic/" and the version number 116 used in the update check. Reusing the class for another game, or shipping a new build, silently gives the wrong feed or wrong update prompts. Both should follow the game's own settings.

Today GetFeedUrlPrefix appends the literal "mahjongsolitaireepic/" to OnlineOptions.feedurl. The update check compares OnlineOptions.updatecheck against a bare 116. Both literals belong to one particular game and release. When the version code moves on, the check still treats the build as 116, so the player gets nagged to update when they are already current. Any other game that uses this class would read the Mahjong feed.

I'll build the prefix from a FEED_URL_SUFFIX constant plus the trailing slash, so each game sets its own subdirectory in one place. I'll compare against Globals.VERSIONCODE, which probably already holds the build's version code. That is better than defining a second version constant here that could drift out of sync. I still need to check that VERSIONCODE is an integer of the same type as updatecheck, and that FEED_URL_SUFFIX is declared on this class without a trailing slash. A test should pin down two things: the prefix equals feedurl plus the suffix plus "/", and the update prompt fires only when updatecheck is greater than VERSIONCODE.